Across the SDK's Ebx type definitions, the `EbxFieldMeta` attributes pass their type argument as `(Type)null`, `(Type) null` or `(System.Type)null`. The cast does nothing, and the spacing and qualification differ from file to file, so the generated and hand-written classes read inconsistently. This is clearest in the class with the eight `FocusItem_SingleData` player properties, where every property carries the same cast. We want the null type argument written the same plain way everywhere. Field metadata, offsets, field indices and hashes must stay exactly as they are.

Every `EbxFieldMeta` usage in this file passes a null type argument through an explicit cast. That covers Player0 through Player7, with flags 16418 and offsets 0u to 14u in steps of two. The same pattern shows up across many other Ebx classes under both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, written as `(Type)null`, `(Type) null` or `(System.Type)null`. The cast is probably left over from a generator that wrote every argument with an explicit type. It does not change the compiled attribute, but it clutters the files and the forms differ from one file to the next.

I am dropping the cast and passing a bare `null`. I can only do that if the attribute's constructor stays unambiguous, so I still need to check the `EbxFieldMeta` constructor overloads. If two overloads take unrelated reference types in that position, a bare null would fail to resolve. In that case I would rather fix the overload set than keep the cast. Some call sites pass four arguments, for example `(0x4085, 0x28U, null, false)` and `(24742, 12, null, false)`, so a shorter overload or an optional last parameter also has to accept a bare null there. A related point: once no call site in a file uses `Type` unqualified, a `using System;` directive may no longer be needed. I will leave usings alone unless something else in the file depends on them, because removing one needlessly risks breaking other references.

Everything else stays exactly the same: the flag values, the offsets whether written in hex or decimal, the `u` suffixes, the trailing arguments, the `Hash` and `FieldIndex` attributes, and the layout of the attribute list, including the cases where several attributes share one bracket. Only the type argument changes. The property bodies and doc comments are not touched.

For verification, the project has to compile without ambiguity errors at each call site. A reflection-based test should then confirm that reading the attribute from a sample of properties, such as Player0 and Player6 here, still returns the same flags, offset and null type as before. That confirms the edit changes only the source and not the metadata.